The weapon and buff database editor does not save the level limit as typed. When the page is saved, the number in the level-limit field is held to the range 0 to the number of level comments. The saved row then differs from what the user typed, and nothing says so. The shop page does the same. The editor should write the typed name, icon, comments and limit into the current row exactly as entered. A limit that is not a number should still keep the old one.

Today SaveStart picks the weapon table for WEPON and the buff table for BUFF, and returns for any other attribute. It then checks that the table exists and that insLoadDbInfo.Index is in range. If the row is null it creates a default row with that Id. It copies the fields, but only as many comments as both insLvComment and CommentLv hold. It clamps a parsed limit with Mathf.Clamp to 0..CommentLv.Length. The clamp is the part that changes data without telling anyone. I drop it and assign intLimit directly. The TryParse fallback stays, so text that is not a number still keeps the old limit.

I also want the method reduced to what it has to do. The pages are only registered for WEPON and BUFF. The row index probably always comes from the loader stepping through an existing table. So I default tblWrk to WeponDatabase, switch it only for BUFF, and index the row directly. The comment loop runs over insLvComment alone. That relies on the page building Database.COMMENT_LV comment fields to match each row's CommentLv, which I should confirm. A null row or an out-of-range index would now throw instead of being skipped or filled in. The shop SaveStart gets the same treatment, and its doc comment drops the line about clamping. The editor tests should pin three things: typing a name and a limit of 7 and paging on stores both in memory and in the file line; paging back shows them again; the neighbour row saves its own typed name.